Code that holds an envoy has to call the static BreakpointManager.GetBreakpointManager and pass the envoy in to find the breakpoint manager of its project. Callers want to ask the envoy itself, with the same result, including null when the envoy is outside a project.

BreakpointManager already exposes a static GetBreakpointManager that takes an envoy and resolves the manager for the envoy's project. That works, but every call site has to name the BreakpointManager type and hand the envoy to it, which reads backwards next to the other envoy helpers. I want an extension method on Envoy called GetBreakpointManager. It should delegate straight to the existing static method, so there is one place that resolves the manager and no second path that could drift from it. I'll put it in a small static class, BreakpointManagerExtensions, in the same namespace, so any caller that can already see BreakpointManager gets it.

Because the extension only forwards, the edge cases stay with the static method. An envoy outside a project gives null, and the doc comment says so. I haven't checked what the static method does with a null envoy, so I'll look before documenting anything about it. A test should pin down that, for an envoy in a project, the extension returns the same manager as the static call, and that for an envoy outside a project both return null. Existing callers can move to the extension later, and nothing else has to change.